In ExperienceHandler, the two video-URL lookup methods, GetVideoUrlByIndex and GetVideoRemoteUrlByIndex, each declare a local variable named ARExperience, which is exactly the name of its type. A line like `ARExperience.videoURLs` reads as a static member access on the class, so readers have to stop and work out that it is an instance. The local should follow the usual camelCase convention for locals and stop shadowing the type name. Behaviour, log messages and return values must stay exactly the same. This is a readability cleanup that goes alongside similar naming tidy-ups elsewhere in the project.

Both methods cast experienceData to ARExperience with `as` and store the result in a local also called ARExperience. From there they check it for null, check that videoURLs is set, and check that the integer value of the VideoIdentifier is neither below zero nor at or past videoURLs.Length. Each failed check logs an error and returns null. After the checks, GetVideoUrlByIndex returns the local path from IOManager.GetLocalPath(…URL, false), and GetVideoRemoteUrlByIndex returns the URL string directly. C# accepts a local with the same name as its type, but then every member access on that identifier could be read as the type or as the instance. That is the whole problem.

I'll rename the local to arExperience in both methods and update every use: the null check, the videoURLs null check, the bounds comparison, and the final return expression. I'm choosing a plain rename over a larger refactor, such as pulling the shared validation into a helper, because the goal is purely naming. The two methods also differ slightly in their error text, so folding them together now would quietly change the log output. I'm deliberately leaving the log strings as they are, including the "Get Video Url By Index" prefix in the remote method.

The risk is low, but I need to catch every occurrence in each method. If one ARExperience reference stays behind, it would still compile if ARExperience happened to have a static member with that name. Otherwise it would just fail to compile. Either way I'll recheck each method body after renaming. Since nothing else should change, a test only needs to confirm that both methods return null for a non-AR experience, for a null videoURLs, and for an out-of-range identifier, and that a valid identifier returns the same local and remote URLs as before.